Making a copy of a force block, or creating a new one, calls the host's "fields changed" callback while the constructor is still running. The editor is then rebuilt for a half-built block. Creating and copying a force block should never call the callback. Once the block exists, changing its target force method should still notify the host exactly once.

In ForceFunction's copy constructor, Delegate is copied on purpose before TargetForceMethod, because the method setter ends by calling the delegate. That setter path clears _bDelegateActive for the first two SetFieldVisible calls and then sets it to true unconditionally before the third. So even while the flag is meant to be off, the last visibility update re-enables it and fires the delegate. During construction that reaches the host with a partly copied block. It also leaves the flag on from then on, whatever the constructor intended. Reordering the assignments cannot fix this, because the setter itself forces the flag on.

My plan is to have the setter save the current flag, clear it, and put the saved value back before the last SetFieldVisible. When the flag starts off, nothing fires. When it starts on, the listener is still notified once, after all three fields hold their new state. The copy constructor then leaves the flag off while it copies and sets it to true only at the end, as the other constructor's comment says it does. The old comment about ordering becomes wrong, so I'll replace it. MacroFunction's Action setter has the same pattern and needs the same save-and-restore, plus the flag set at the end of both of its constructors. A test should count delegate calls: zero while creating or copying, exactly one for a later TargetForceMethod change.